The version comparison mode gives wrong answers. It compares the installed .NET Framework version to the argument as plain strings, character by character. So "4.7.2" counts as less than "4.8" only by luck, and "4.8" counts as less than "4.8.1" only because it is shorter. Worse, the value compared is the raw registry "Version" string, which carries a build number (4.7.2 shows up as "4.7.03190"). Because of this, asking whether the installed framework is at least 4.7.2 can fail. Comparisons should follow real version order and use the familiar release names.

Right now the comparison branch reads `op` and `toCompare` from the arguments. Each operator case then calls `value.CompareTo(toCompare)`, where `value` is whatever the version lookup returned. That lookup prefers the registry "Version" value when it exists. So the compared text is something like "4.7.03190", and `string.CompareTo` orders it character by character, not by numeric components. The inline comment in the ">" case already admits the ordering is per character. The text "4.7.03190" against "4.7.2" shows the failure: at the third component '0' sorts before '2', so the result says the install is older than 4.7.2 even when it is 4.7.2.

My plan is to compute one comparison result up front and have every case test that integer. For the installed side I use the short release name from `ReleaseIntToVersion(Get45PlusDotNetFrameworkVersionInt())`, such as "4.7.2", in place of the registry string. If that gives an empty string, probably for an unknown release or pre-4.5 installs, I fall back to `value`. Then I parse both sides with `Version.TryParse` and compare the `Version` objects. Only if either parse fails do I keep the old string comparison, so odd input still produces an answer and no exception.

The registry "Version" stays the preferred value for printing, so the comment in the lookup function needs rewording to match. One edge case: `Version` treats "4.8" and "4.8.0" as unequal, because the missing component is -1. I leave that alone. Tests should check that "4.7.2" is less than "4.8" and "4.8" is less than "4.8.1". They should also check that an install whose registry string is "4.7.03190" satisfies ">= 4.7.2", and that every operator reads the same result.